An AutoClean status message that has an OK button still disappears once the display timeout passes, often before the user can acknowledge it. Any message with an OK button should stay visible until the user dismisses it, whether it is AutoClean or not.

Right now MessageDisplayed treats an item as time-controlled when it is non-static without an OK button, or whenever isAutoClean is set. Because of that second clause, an AutoClean item ignores currentStatusHasOkButton. It falls into the timed branch, where visible starts as false and is only kept true while the elapsed time is under noneErrorDisplayTimeSeconds (and is false immediately if that is 0). So an AutoClean message asking for acknowledgement can vanish on its own.

I'll regroup the condition so that having no OK button is required in every case: (!isStatic || isAutoClean) && !currentStatusHasOkButton. Non-static or AutoClean items without an OK button keep their current timed behaviour, static non-AutoClean items stay permanently visible as before, and any item with an OK button now stays visible. The summary comment needs the same correction. A test should check that an AutoClean item with an OK button stays visible after the timeout, and that one without the button still expires.